The inverse seven-parameter datum transformation gives results that don't round-trip exactly with the forward transform. The rotation terms in its coefficient matrix aren't scaled by the scale factor, so recovered coordinates drift. The reverse conversion should exactly undo the forward one.

This routine inverts a Helmert-style transform. It builds a 3×3 matrix A, takes the right-hand side B as the input minus the translations DX/DY/DZ and the origin X0/Y0/Z0, and solves with LUp9. Right now A has 1 + Scale on the diagonal but bare WX/WY/WZ off the diagonal. That is not the usual small-angle form if the forward model is translation plus (1 + Scale) times (I + R). If so, the off-diagonal terms must also carry the (1 + Scale) factor. Leaving it out adds an error of about Scale·W·coordinate, which grows at large geocentric distances.

The simplest fix keeps the LU solve and multiplies each rotation term by (1 + Scale), so A becomes exactly (1 + Scale)(I + R). Dividing B by (1 + Scale) and keeping the unscaled rotations would give the same result, but scaling the matrix touches less code. The signs stay as they are. I still need to check that the forward routine really applies the scale to the rotated vector, so that the two directions match. A test should run a point with non-zero Scale and rotations forward and then back, and require it to return to within a tight tolerance.